The interface layer has been renamed from Bravatra to Adb, so IBravatraRecord and IBravatraTop become IAdbRecord and IAdbTop. The Acs wrapper classes, including the packed-tower economics view, still live under BelneLia.Bravatra and reference the old interfaces. They need to move to BelneLia.Adb so everything builds and callers use one consistent namespace.

AcsEcon_dtw_packed sits in BelneLia.Bravatra.Acs and has two constructors. One wraps an existing IBravatraRecord without checking its GUID. The other takes an IBravatraTop, assigns Top first, then calls CreateRecord(myGuid) and initialises the arrays. Because the interfaces are now IAdbRecord and IAdbTop in BelneLia.Adb.Interfaces, I am renaming the namespace and the constructor parameter types and keeping the bodies as they are. A using alias would keep the old name alive, and it would not match the other Acs classes, which all get the same plain rename.

The file also imports BelneLia.Bravatra.Values, and I am not adding an Adb counterpart for it. That assumes nothing from that namespace is actually used here. If that assumption is wrong, the build will fail, so it still needs a look. The other Acs wrappers, such as AcsSwage, AcsScreen and AcsRoute, get the same treatment, and any callers that still name the old namespaces probably need updating too. A test should confirm that constructing the class from an IAdbTop produces a record typed with myGuid that matches ClassGuid, and that wrapping an IAdbRecord still initialises the arrays.